Two helper problems need fixing. IsComputerObject and IsUserObject open their own LDAP connection when the caller passes none, and that connection is never disposed. Repeated checks therefore leave connections behind. Separately, when an OU is looked up by plain name rather than by DN, the name goes into the search filter as typed. A name containing parentheses, an asterisk, a backslash or a NUL character can produce a broken filter, or one that matches OUs other than the one named. Lookups by name should find exactly the OU named, whatever characters it contains.

Today both check helpers reassign the null `conn` parameter from `GetLdapConnection(null, ConnectionType.LDAP)`, run a base-scope search and return. Nothing releases that connection afterwards. I cannot simply wrap the whole body in a `using`, because a connection the caller passes in must stay open for the caller. My fix is to handle the null case in one place: create the connection in a `using`, call the same method again with it, and return that result. The search logic stays in a single copy, and only connections the method created itself get disposed. A try/finally with an "owned" flag would also work, but it is noisier for two small methods.

In the OU lookup, input that starts with `ou=`, `cn=` or `dc=` is still treated as a DN and read directly, so that path is left alone. Any other input goes through `string.Format` into `(ou={2})` with a subtree scope, and special filter characters pass straight through. For example, an asterisk becomes a wildcard and an unbalanced parenthesis breaks the filter. I will escape the name per RFC 4515 before formatting it: backslash to `\5c`, then `*`, `(`, `)` and NUL to their hex forms. Backslash has to come first, or the backslashes introduced by the later replacements would be escaped a second time. The comment that currently says the text is unescaped needs to be updated to match.

Tests should pin down four cases. A name containing `*` must not match unrelated OUs. A name with parentheses or a backslash must resolve to that exact OU. When a connection is passed in, it must still be usable after either check returns. When none is passed in, the check must still give the correct true or false result.